When a Steam cloud save is merged with the local save at startup, local progress can be lost. This happens if the cloud record is not an object, or if the local record has fewer slots than the cloud record. Startup should keep the newer local progress in both cases. A slot that only the cloud holds should still be taken from the cloud.

The merge in GameDataPersistance walks the cloud record list and indexes the local list at the same position. A local list shorter than the cloud list therefore throws on the first missing index. A cloud file whose text is a JSON array rather than an object probably fails its cast in the same try block. In both cases the catch only logs the error, so the raw cloud text is what survives. That overwrites newer local slots. I will bound the loop by both list counts, so cloud slots past the local end are kept as the cloud has them. In the catch I will clear data to an empty string, which presumably sends the caller back to the local record. Bounding only the loop would not cover the malformed-cloud case.

The test should pin down both paths with one theory. One case has four local slots and a cloud of "[]". The other has three local slots and a four-slot cloud built before the local slot 1 update. Each case saves the local record and writes lc_game_data to SteamRemoteStorage, then calls Restart. It then asserts that slot 1 has the newer local round 5 and slot 3 has round 7.